The jail code spells out tick counts as bare numbers. It uses 60000 for a day, both for sentence length and for the extra margin on a guilt token's renewal, and it uses 2500 for the hourly bed retry. Readers have to work out what these numbers mean, and nothing stops them drifting from the game's own definitions. These should read as days and hours, with no change in behaviour. The summary comment on sentence length should also say plainly what it returns.

Right now SentenceTicks multiplies the law's clamped days, or the severity's default days when there is no law, by a literal 60000. RenewalTicks adds another literal 60000 on top of the sentence. The no-bed wait check skips unless TicksGame % 2500 is zero. The inline comment already explains that 60000 is one in-game day, which shows the number needs explaining. I'll swap these literals for GenDate.TicksPerDay and GenDate.TicksPerHour. Those are the game's own constants, so a day or hour here always matches the engine, and the names explain themselves. This matches the same cleanup in other files, where literals give way to named values: Lawbook.MinDays/MaxDays, Enforcement.MaintainOnlyDelay, GameComponent_SyviTo.BreakStartTolerance.

I expect behaviour to stay identical, as long as TicksPerDay is 60000 and TicksPerHour is 2500, which the existing comment's arithmetic assumes. I'll also rewrite the SentenceTicks summary so it plainly states the law's days, or the severity's default days when no law stands. The old "named slot" wording doesn't describe the code. A test should pin down that a three-day law yields 180000 ticks and renewal adds one day. It should also check that a case with no law falls back to the Moderate default when severity is missing, and that the no-bed retry still fires only on hour boundaries.